The field tests no longer match how the field behaves, and some field features have no test at all. The touch-to-move test assumes that screen-right is world +x. In fact the field camera looks along −z, so a tap to Luna's right moves her toward −x. The home-magic and tent tests only check where things end up. They never check the short line Luna says partway through. Nothing tests the in-field options panel, either its joystick movement switch or its "back to title" confirmation. The tests should describe the real behaviour and cover these paths.

In the touch test, Luna stands at (2, 0, 3) and the ground tag is cleared. Touching at (960, 400) is asserted to set the agent's destination to (6, 0, 3). The comment says a quarter screen right is 4 units to her right. Holding at (320, 400) is then expected to give a destination of 4.7 and an x below 4 after a second. All of this treats screen-right as world +x. The field camera looks along −z, so screen-right is world −x. The 4-unit distance and the 1.3-unit step are correct. Only the sign is wrong.

I'll keep the distances and flip the direction. A quarter screen right lands at (−2, 0, 3), and she should arrive there and go back to idle_standing. Holding a quarter screen left then steps 1.3 toward +x, which gives a destination of −0.7. After a second of repeated steps she should have passed x = 0. I'm not changing the camera to fit the old numbers, because the camera direction is the real behaviour and the test is what's out of date. The comment should say why the sign flips so that nobody "fixes" it back later. Resetting the mouse at the end stays, so a held touch doesn't leak into later tests.

The home-magic test clicks button_home, checks the homeMagic animator state and the effect object, and then waits 6.6 seconds before checking the LunaHouse_cave scene, the startPoint entry and afterHomeMagic. Luna's line "집으로 돌아가자." in the miniTalkBox is never checked. I'll split the wait into 3.1 and 3.5 seconds, so the total before the scene check stays 6.6. The text assert goes between the two. The tent test works the same way: its 5.1-second wait becomes 1.6 then 3.5, with "쿨쿨..." checked in between, before the diary panel is expected. Keeping the totals the same means the end-of-sequence checks stay just as strict as before. The midpoint values are my estimate of when the talk box is up. If the box shows later or closes sooner, that assert is the one that will fail, so I'll look at how long it stays open.

The options panel gets its own test. It resets the game, enters the field, opens the centre UI, and opens the option button. A short wait gives the panel time to appear. Clicking button_movingOption should store joystickMode = 1 in PlayerPrefs and set joystickMode on the play state. That state is probably read through the file's Play() helper. Checking both the pref and the live flag catches a switch that saves the setting but doesn't apply it, and the reverse.

Next, button_toTitle should show the yes/no question "타이틀로 돌아갈까요?". Pressing yes should load the Title scene after about two seconds, so I'll wait 2.1. One edge case is joystickMode staying in PlayerPrefs and reaching other tests. I need to check that Game.Reset clears it. If it doesn't, touch-move tests that run later could start in joystick mode.

No production code changes here, only this test file. Taken together, the tests should fix the world direction of screen-relative movement and the step size. They should show the mid-sequence talk lines without changing when the scene changes. They should also cover the options panel's joystick switch and its confirmed return to the title.